The user-management tests only drive the standalone Users dialog. Nothing checks the Users tab in the main window: creating a user from its context menu, opening and editing a selected user there, or opening the Users dialog from the main menu. The edit tests also never try an invalid full name first to confirm it is rejected while the dialog stays open. On Mono, the test process can crash when forms stay undisposed after a message box has been shown. I want these paths covered and the tests to run reliably on Mono.

Right now UsersDialogListsFullNamesAddsEditsAndCloses creates a FrmList and never disposes it. It nests a long Ui.WhenShown(Of FrmAdd) callback inline that fills in bob's details and clicks Add. Then it edits ann's full name to "Ann Jones" in a single step. Every edit it makes is valid, so no message box ever appears, and the rejection path in FrmEdit goes untested. Nothing touches FrmMain either, even though its user list and its Users menu item are how people actually reach these dialogs.

I want a second test that works through the main window. It logs in as admin, shows FrmMain, switches TabControl1 to tabUsers and pumps messages with Application.DoEvents so the grid gets populated. It then finds the DataGridView inside the first control on that tab. If I read the FullName cell of each row, I get the same kind of name snapshot the list test takes from lbUsers. The flow is: click cmiNew and expect Administrator and Bob Builder; select row 1 and click cmiOpen to edit; then click mnuUsers and capture what FrmList lists before closing it. That last step checks that the menu opens the dialog and that the dialog agrees with the grid.

Both tests add the same user bob, so I'll move that fill-and-click callback into a shared AddsBob helper. It arms Ui.WhenShown(Of FrmAdd) before the click that opens the dialog, and both tests can call it. The edit callbacks stay inline because they differ: one sets ann to "Ann Jones", the other sets bob to "Bob Bauer".

For the validation path, each edit callback first sets a one-letter full name ("A" or "B") and clicks btnAccept, then sets the real name and clicks again. That only works if the short name is probably rejected with a message box and the dialog stays open. The final name assertions then show that the first click changed nothing. A message box would block the test, so each test wraps its forms in a Using together with a MessageBoxAnswers instance, which presumably answers boxes automatically while it is alive. I still need to check that it exists and behaves that way, and that FrmEdit really rejects a one-character name. If it doesn't, the second click would run against a closed dialog, and I'd have to choose a different invalid input.

The Mono crash probably comes from finalizers running on dialogs that were never disposed after a message box, at some later point during another test. So I dispose FrmList and FrmMain through Using, call main.Close() before leaving the block, and afterwards run a small CollectForms helper that calls GC.Collect and GC.WaitForPendingFinalizers. Any finalizer trouble then shows up inside the test that caused it rather than killing the process somewhere else. The Assert.False(list.Visible) check moves inside the Using so it runs before disposal, and the seen and editEnabled assertions stay after it, unchanged.

The tests should pin down several things. The list dialog shows full names before and after adding and editing. Edit is disabled until a user is selected. An invalid full name leaves the user unchanged, and a valid one is saved. The grid on the Users tab reflects a user added through the context menu and a rename done through Open. The Users menu opens a dialog whose list matches the grid, Administrator and Bob Bauer. Ordering matters: bob being row 1 assumes the grid sorts or keeps insertion order, and I'll confirm that against the user list control.